The tree code reads the album's and the thumbnail's lists of indices through fields named exactly like the global thumb and bild arrays they index into. That is confusing to read, and the tree must keep working once those fields carry clearer, index-specific names.

When a folder is selected, the tree loops over Album(1)'s entries and marks each thumbnail selected or not, depending on whether its verzeichnis matches PathSelect. In the other spot, when a thumbnail is shown, it walks thumbTMP's pictures backwards and sets anzuzeigen on each. Both places write thumb(Album(1).thumb(x)) or bild(thumbTMP.bild(x)). There the inner member is a list of indices, yet it has the same name as the outer global array. That reads like recursion and makes it easy to index the wrong thing. The fields are probably being renamed to thumbId and bildId in the types that declare them, so every reader has to follow.

I keep the loops, bounds and selection logic exactly as they are and only switch the member names. A rename here is better than adding a wrapper accessor because the arrays are plain fields used directly. The declarations and every other use of these members elsewhere in the project still need a look, since any leftover old name will break the build. A check should confirm that selecting a folder still marks the same thumbnails and that showing a thumbnail still flags all of its pictures to be displayed.